When a scripted tap hits a GameObject and one of its pointer handlers throws, the whole tap aborts: later handlers and the up and click phases never run. Real input in the game logs the exception and carries on. Scripted taps should behave the same way, so tests see what players see.

Today Commands.Tap builds a PointerEventData for the target. It then walks GetComponents three times, for IPointerDownHandler, IPointerUpHandler and IPointerClickHandler, and calls each handler directly. Nothing catches anything. If one OnPointerDown throws, the exception leaves Tap, and the other down handlers, every up handler and every click handler are skipped. The Unity event system instead logs a handler's exception and keeps dispatching. A tap through the command path can therefore leave a screen half-updated in a way a real tap would not, and a test then fails for the wrong reason.

I'll move the loop into one generic helper, Send<T>, taking the target and an Action<T>, and wrap each handler call in try/catch that goes to Debug.LogException. The three phases then run in the same order through one code path, and I avoid three copies of the same try/catch. The catch is per handler, not per phase, so one failing component doesn't silence its siblings. A test should pin down this case: a target with a throwing down handler plus a click handler, where the click still fires and the exception is logged rather than rethrown.